Building report data for an invoice that has no Firma attached currently fails with a null dereference while composing the Aanhef-plus-Naam field. The report should still be produced, with that name field simply empty, the way the other Firma-derived fields already handle a missing Firma.

In Get, Firma_Aanhef_Naam is built from factuur.Firma.Aanhef and factuur.Firma.Naam with plain member access. Every neighbouring field, such as Firma_Nummer and Adres, already goes through factuur.Firma?. So this one line is the only place that forces a non-null Firma. Its comment even states that assumption. An invoice without a Firma therefore throws instead of producing a report. I am making that line use the null-conditional as well, and rewriting the comment to say that a null Firma yields an empty name.

In C#, concatenating null strings gives empty strings. With Firma null the expression becomes " ", and TrimStart reduces that to "". A test should cover this case and expect an empty string. It should also keep the existing case where Aanhef is null and Naam is "X", which must give "X". Finally, it should check that a full Aanhef and Naam still come out joined by a single space.